The Monte Carlo projection sizes its horizon in calendar days until the experiment's target date. It then draws from a pool of daily returns, and those come from trading days. Weekends are counted as if they were trading days, so the horizon is too long and projected outcomes are skewed. The horizon should count only weekdays up to the target date.

Right now horizonDays is the difference in DayNumber between experiment.TargetDate and today's UTC date, with a floor of 1. The simulation bootstraps from dailyPool, and those are daily returns from trading sessions, probably OOS or paper returns. Each calendar day then draws one trading-day return, so a span of several weeks gets roughly 40% more draws than it should. That exaggerates both drift and dispersion. I'll add a small CountWeekdays helper. It walks from the day after today up to and including the target date and counts every day that is not a Saturday or Sunday. The Math.Max(1, …) floor stays, so a target that is today, in the past, or only a weekend away still gives a single step.

I'm not bringing in a holiday calendar. Counting weekdays gets rid of most of the bias and adds no dependency. Holidays will still add a few extra days. The loop runs in linear time, which is fine for horizons of that size. Tests should check Friday→Monday = 1, Saturday→Sunday clamped to 1, a full Monday→Monday week = 5, and a past target = 1.